When a DataSet is passed to the helper that builds a grid lookup editor, the columns are built from the DataSet's first table, but the editor's DataSource gets the whole DataSet. Values and display text then may not resolve against that table. The editor should bind to the same table its columns come from.

The method takes p_dt as an object. If it is a DataSet, it pulls the first table into dtDt and builds the repLookUp.View columns from that table's columns. It then still sets repLookUp.DataSource to p_dt itself, and the comment says so outright. For a DataSet, the ValueMember and DisplayMember (sValue, sDisplay) are named after columns of the first table, not members of the DataSet. Binding to the DataSet therefore probably leaves the lookup empty or unable to resolve values. The fix is to bind to dtDt, the table already used for the columns, and to reword the comment. That beats adding a DataMember, because the method has already chosen that table.

The branch that sets dtDt when p_dt is not a DataSet still needs a look. If it leaves dtDt null for a plain DataTable, the new binding would break that case. The similar combo-editor helper has the same mismatch and gets the same change: it binds to dt instead of p_dt. A test should pass both a DataSet and a DataTable and check that DataSource is a DataTable and a known value resolves to its display text.